When the PIM daemon gives up after three failed rounds it sends an alert email, but the mail says nothing about which run failed or what happened. Whoever receives it has to go find the machine and read the daemon's window to learn anything. The failure email should name the run it came from, the part of the daemon's name before the language tag, such as "Deamon2026-12-14_000001". Its body should carry the lines the daemon has logged so far, so the recipient can see what went wrong straight from the inbox.

Today, when `times` reaches 3, the form calls `EmailProcess.Send(sweep.handle, para)` directly. `para` is filled by `FillEmail` from the config's Email element, which sets To and CC. Nothing sets a subject or body that describes this run or its log. The form's constructor takes a string like "Deamon_English" and keeps only the last seven characters, which map through `uiLangs` to the language. Everything before that, including any run name, is thrown away. That is why the mail cannot identify the run.

I'll keep the run name in the constructor as the part before the language suffix, with the trailing underscore trimmed. I'll move the send into a small private method that sets `para.Subject` from that name and `para.Body` from `tbxLog.Text`, then calls `EmailProcess.Send` as before. The failure path probably runs off the UI thread, so reading the textbox directly is risky. I'll read it through `Invoke`. I could build subject and body inside `EmailProcess` or `FillEmail` instead, but `FillEmail` runs at configuration time, when the log is still empty. `EmailProcess` knows nothing about the form or the run. The form, at the moment of failure, is the only place that has both.

Edge cases: a name that is only a language tag leaves an empty run name, so the subject is just the fixed text. That is acceptable. The `Invoke` call needs the window handle to exist; in the daemon's real flow it should, and in the test, reading `form.Handle` or adding controls should already have created it, though I'll confirm. Invalid recipient lists must still produce "send email failed" with no mail sent, as the existing test expects.

The test helper currently calls `EmailProcess.Send` with `para` itself, which would skip the new subject and body. It should invoke the new private method by reflection instead. It also needs to build the form with a run-bearing name and seed `tbxLog` with given text. It then waits until the log differs from that seed and returns only the appended part, so the existing assertions stay the same. The `SetupFile` import is no longer needed. A new test should check that a successful send produces one mail whose subject contains "Deamon2026-12-14_000001" and whose body contains a seeded line like "kill WELTEZO 4242".